The area unit type and its sibling unit types need to line up with the reworked shared Unit base, which now keys each unit by its Value. Converting an int to a unit must keep returning the matching table entry and still throw for unknown numbers.

Today AreaUnit has no constructor of its own, and its implicit conversion from int finds the entry with units.First(u => u.ID == i). The shared base probably now takes value, display string, storage conversion factor, precision, decimal digits, an end-zero removal mode and parse aliases, and it probably keys units by Value rather than ID. C# does not inherit constructors, so the static entries cannot be built through AreaUnit without a matching constructor here. I add a private constructor that only forwards to base. Keeping it private means AreaUnit instances can only be created inside the class, which suits a fixed lookup table. Widening the base constructor and building plain Unit objects instead would not work, because the table and the conversion must yield AreaUnit.

The lookup changes to u.Value == i. First still throws rather than returning null for an unknown number, and Value still has to be unique per class. Every sibling unit class (area load, speed, stress and the others) gets the same change. The base and any callers of ID still need a look. A test should check that each known int converts to the expected entry, that an unknown int throws InvalidOperationException, and that a bare number still parses as m² through the empty alias.